Barcode entry for a model's sizes has to work with the model's criteria as they are now. Criterion numbers and magic numbers are handled as 64-bit values elsewhere. The barcode grouping still keys on 32-bit unsigned numbers and compares magic numbers that way, so it no longer fits the rest of the model code. We need barcodes typed or calculated for each labelled size of a criterion to save correctly. Read back, they should come out as one page per criterion, in size order.

GetGencod groups the critcode rows by criterion into a Dictionary keyed by uint. It then builds, for each key, the multi-page list through _MetierModele.GetCritMod(MagicNumber.CreateMagic(key)). The page-matching code further down stores code.Critmod._CritMod.MagicNumber.Magic in a uint before comparing it with the current CritMod's magic number. The model side now exposes criteria with a long? No_CritMod and a MagicNumber. So MagicNumber.Magic is probably a long now, and a uint key or local either fails to compile or narrows the value. The collection of distinct critmods also assigns critcode["no_critmod"] straight into a long?. The model's CritMod casts that same indexer explicitly, so the indexer likely returns something that needs the cast.

I want to change the types and leave the logic alone. The key and the dictionaries in GetGencod become long, along with the KeyValuePair in the loop and the magic-number local used for comparison. The no_critmod read gets an explicit (long?) cast, the same as in MetierModele. I could cast Magic down to uint at each use instead, but that keeps a narrowing conversion and two representations of the same number.

GetGencod's return type changes to Dictionary<long, …>, so its callers need a look and may need their declarations updated. The HasValue check on noCritmod still covers rows with no criterion. The comparison still uses Equals on the magic number, so unsaved critmods keep matching. A test should enter a page for a criterion, type one code, and auto-calculate another. It should save, check the critcode rows in size order, and read them back through GetGencod as a single page with the codes in that order.